The COM settings control forgets values that a host form assigns before the control loads. If a form sets the baud rate, parity, data bits, stop bits or the combined settings string right after constructing the control, the Load event resets every combo box to its defaults. The user then sees default values instead of the saved configuration. Values set through any of the public properties before Load should survive it. Defaults should still apply when nothing has been set, so hosts that depend on that behavior keep working.

Right now ComSettingCtrl_Load calls ChangeToDefalutCmbBox on every load. The comment there even says that values set through the properties before Load are overwritten. The setters write straight into the combo boxes. The text-based ones set cmbBitSec.Text and so on, the value-based ones set SelectedValue, and the combined settings string splits its input and sets SelectedIndex per field. A host that configures the control in its constructor or before the form is shown loses all of it when Load fires.

I'll add a private bool that starts false and gets set to true in every property setter that writes a combo box: the four Text-based ones, the four SelectedValue-based ones, and the settings-string setter, where it goes right after the split. Load then calls ChangeToDefalutCmbBox only if the flag is still false. I considered making Load check whether the combo boxes already hold a selection. That is ambiguous, because index 0 is also the default and a valid user choice, and the combos may already have state from data binding. An explicit "someone assigned" flag says what was intended. Moving the default call into the constructor would also work, but it could change when bindings exist relative to defaulting, so I'm keeping the Load path.

Edge cases: assigning just one property skips defaults for all the other combos, so they keep whatever state they already had. The combined setter already selects index 0 for fields that are missing or unknown, so it covers itself. I still need to check whether cmbFlow gets reset somewhere else. Tests should set each property before Load and confirm the value survives it, and confirm that a control with nothing assigned still shows its defaults after Load.